Several public and private method names in the Dragon app are misspelled. The process-list sort method is "SortByPrioirty", the EKG control's stop method is "StopEGKRefresh", and a timer handler is "timerSpeedTetst_Elapsed". These typos leak into every caller and into doc comments. That makes the code harder to search, and it invites more misspellings when people type the names by hand. The wanted outcome is that each method carries its intended spelling (SortByPriority, StopEKGRefresh, timerSpeedTest_Elapsed) everywhere it is declared, called or mentioned in comments. No behaviour should change.

Today the main window's mode handlers all call listNetworkProcess.SortByPrioirty right after UserSelectModeChanged. That covers auto, game, stream, browser, commercial, ROWSTORM and BT, plus the handler that leaves IsEnableCrossFire and IsEnableBtPerf untouched. The sort-priority button calls it too. Every one of those call sites repeats the typo because the declaration has it. The fix starts at the declaration in the process-list class, where SortByPrioirty orders ProcessList by GetSortPriority. That class also calls it from the switch that dispatches on the saved Dragon.Sorting value, under the Priority case.

The same kind of slip appears in two more places I want to clean up together. The EKG control exposes StopEGKRefresh, and the alarm-toggle code calls it when IsEnableAdvAlarm is set. Comments in the control also use that name: the note on logLock and the note on the heart icon's opacity animation. In the bandwidth code, the System.Timers.Timer handler is timerSpeedTetst_Elapsed. It is subscribed in the constructor and named in the doc comment on nSpeedTestTimerCount.

I could leave the misspelled names as forwarding wrappers next to the corrected ones, but that gains nothing here. These are app-internal members, and I have every caller in the project. Two names for one method would just keep the typo searchable and usable. A straight rename of declaration, call sites and comments in one pass is cleaner. The C# compiler will flag any call I miss, so a half-finished rename cannot slip through silently.

The edge cases are the places the compiler does not check. XAML could wire an event handler by string name, and reflection or binding paths could reference a method name. SortByPrioirty and StopEGKRefresh are called from code-behind, and timerSpeedTetst_Elapsed is attached with +=, not in markup. I should still grep the whole solution, including .xaml files and any resource or settings strings, for all three misspellings before I call it done. Comments are also invisible to the compiler, which is why I am fixing the logLock, animation and nSpeedTestTimerCount comments by hand. The persisted BasicSetting.SortingType value is the enum member Priority, not the method name, so saved settings are probably unaffected.

Whitespace differs between call sites. Most use the spaced "SortByPrioirty ( )" style, the BT handler uses the compact form, and the ROWSTORM line has trailing spaces. I will change only the identifier and leave each line's formatting as it is, so the edit stays a pure rename.

Behaviour should be identical, so a test only needs to confirm that nothing moved. Selecting each mode and pressing the priority sort button should still produce a ProcessList ordered by GetSortPriority and rebound to lvListNetworkProcess. Restoring a saved Priority sorting type should still reach the renamed sort. Turning off the advanced alarm should still stop timerRefreshEKG and clear the heart animation. The speed-test timer should still fire its handler and refresh the bandwidth label through the Dispatcher. A clean build plus a solution-wide search that finds no trace of the old spellings is the main check.